Several places in PlayRealGameController build temporary lists under the one-letter name `l`. This happens twice when a KAEventAssassinChoosen event's coordinates are turned into a list of Vector2, and once when a friend's ID is wrapped in a list for an invitation game. The name says nothing about what the list holds, and `l` is easy to misread as `1`. Give these locals descriptive names so the code is easier to read. Behaviour must stay exactly the same.

The controller has three spots where a local `List` is called `l`. In the branch that turns events into game actions, a KAEventAssassinChoosen is unpacked by pairing AssassinsX[i] with AssassinsY[i] into Vector2 values, and the list is passed to GameAction.Create(EActionType.None, l). In the later event-dispatch switch, the same unpacking happens and the list goes to onAssassinsChosen. In the invitation path, a single friendsID is put into a List<int> and handed to serverConnection.CreateInvitationGame along with the configuration. None of these names tells the reader what the list contains. I'll call the Vector2 lists `assassinsPos` and the int list `invitees`, which matches what CreateInvitationGame does with it.

This is a pure rename within each local scope, so nothing else in the file or project should need to change. The lists are not fields and are not captured in a way that leaks the name outward. I still need to check that no other local called `assassinsPos` or `invitees` already exists in those enclosing methods, because that would fail to compile. I'm leaving the duplicated assassin-unpacking loop as it is, since pulling it into a helper would go beyond a naming cleanup. Tests need nothing new. The existing behaviour of GameAction creation, the onAssassinsChosen callback and invitation creation should stay identical, and a clean compile is the main check.